After a stage change, a purchase made later, such as buying a uniform, can be lost when the game is restarted. The older emergency save left from the stage change seems to win over the newer progress. Progress saved after a stage change should always come back in a new session.

Right now the save coroutine in Load_Manager writes either the start save, BT_SGD, when _SaveGameStart is set, or a periodic backup, B_BT_SGD, once backupInterval has passed in a game scene. A stage change also writes an emergency save, E_BT_SGD, and nothing ever clears it. The loader probably prefers that file when it exists, so a stale snapshot from the stage change outlives later saves and hides newer purchases. I still need to confirm how the loader picks between the files.

The simplest fix is to make the emergency file last only until the next regular save. In both branches, right after the ES2.Save call, I delete E_BT_SGD if ES2.Exists finds it. I prefer this to changing the loader's priority rules, because the emergency file still matters when the game dies before the next regular save. A test should do NextStage, then UniformBuy(1), let about a second of engine time pass, start a new process, and assert that l_UniformContainer[1]._IsGet is true.